Two filter tests in the LabdaqLogger test suite each build two filters and repeat the same pair of assertions. One assertion checks that a 2 Hz tone passes with a peak between 0.8 and 1.2. The other checks that a 200 Hz tone comes out below 0.1. Because this check is copied inline, it can drift between tests. I want one shared statement of what "low-pass" means, so each filter test only has to say how its filter is built.

Right now, `FirLowPassPassesLowToneAndDampsHighTone` and the test after it each get a `make` delegate that configures a filter and calls `BeginThruFiltering`. Each test then creates `lo` and `hi` and runs `PeakOut` twice. Each time it wraps the filter in a lambda that calls `ThruFiltering(x, ref y)`. The bounds 0.8–1.2 and `< 0.1` and the tones 2.0 and 200.0 are written out in both places. The only real difference between the tests is how the filter is set up.

I'll add a small static helper, `AssertLowPass`, that holds both assertions and the tone frequencies. It needs a fresh filter for each tone, because the filter has state, and the old code used separate `lo` and `hi` instances for that reason. So the helper takes a factory of type `Func<Func<double, double>>` rather than a single sample function. Each call builds a new filter through `make` and wraps its `ThruFiltering` call. I prefer this to passing `make` directly, since the filter types may differ and the helper would then need to know about them. The sample-function factory keeps the helper independent of the filter type. The assertions and bounds stay exactly as they are, so this is a pure refactor. Both tests should still pass unchanged, which is what shows the refactor is correct.